The feature-class creation helper accepts a spatialReference argument but ignores it. Depending on the branch, every class it creates gets either a hard-coded Beijing 1954 geographic system or an unknown coordinate system with a fixed ±99,999,999 domain. Callers who need data in a projected or different geographic system cannot get it and end up with misreferenced layers. Passing a spatial reference should make the new class use it. When none is passed, the current defaults should still apply so existing callers behave as before.

Right now both branches build a geometry definition and assign its SpatialReference unconditionally. The first branch sets HasM, a single grid of size 0.0, and a Beijing 1954 geographic system made through a SpatialReferenceEnvironmentClass factory. The second branch creates an UnknownCoordinateSystemClass, sets its XY, Z and M domains to plus and minus 10^8 − 1, and assigns that. The comments even say outright that the spatialReference parameter is not used. So the method's signature promises something its body never does, and any caller passing a real reference silently gets the fallback.

The smallest fix that keeps behaviour stable is to prefer the caller's reference when it is non-null and otherwise fall back to what each branch builds today. A null-coalescing assignment does this in both places. I'm choosing not to copy the caller's domain onto the built unknown system or merge the two objects. A reference the caller supplies should already carry its own domain and tolerances, and overriding them would surprise people. The second branch's default still gets built even when it isn't used. That wastes a little work, but it keeps the code simple. I also keep HasM and the grid settings unchanged in the first branch, since those are independent of the reference. The comments need rewording so they describe the new rule rather than claiming the argument is ignored.

Callers elsewhere probably pass null today or assumed the argument did nothing. Those call sites still need a look, because any that pass a non-null reference will now change behaviour. Tests should pin down three things for each branch: the given reference comes out unchanged on the geometry definition, null produces Beijing 1954 or the unknown system with its ±99,999,999 domains, and HasM stays true in the first branch.